The label-fill component editor has no class reference for registration. The design-time package needs one to hand TLMDLabelFillComponentEditor to the IDE's component-editor registration. The other LMD editors are getting the same thing, and without it the label-fill verbs may not appear.

TLMDLabelFillComponentEditor derives from TLMDLabelComponentEditor. It overrides ExecuteVerb to cast Component to TLMDCustomLabelFill, but nothing gives the registration code a class object for this exact type. Under Borland's .NET VCL design interfaces, component-editor registration probably expects a TBaseComponentEditor.ComponentEditorClass whose FInstanceTypeHandle names the editor type. I am nesting a small subclass of that metaclass inside the editor. Its constructor sets FInstanceTypeHandle to typeof(TLMDLabelFillComponentEditor).TypeHandle, and a static constructor fills a static Instance field. This matches the pattern I am applying to the wave, string list, shape hint, mouse-pos, progress, label and scrollbar editors.

Inheriting the factory nested in TLMDLabelComponentEditor would be wrong. That factory points at the base editor type, so registering with it would lose the label-fill verbs. That is why this class needs its own. The registration unit still needs a look so that it uses LabelFillComponentEditorFactory.Instance for the label-fill components. A check should confirm that the label-fill factory's Instance carries the label-fill editor's type handle, not the base label editor's.